The financial studies reach the chart's binding settings through several different, inconsistently named paths: `bs`, `World` and `FinancialData`. That makes the code hard to follow and fragile. Every study should get its binding settings and owning chart in one consistent way, with no change in behaviour.

In this study, `HasValidDataBinding` first runs the high/low checks. Then it refuses unless `Chart.bs.DataBindingSettings.HasCloseSeriesData` is true. The calculation passes `Chart.bs.DataBindingSettings.CloseSeries` to `CalculateClose`, with the high and low indexes in the same order. Sibling studies do the same thing through `Chart.World` or `Chart.FinancialData`. The volume study also uses `FinancialData.CompactedData` and `GetSeriesIndex`. So there are three names for what is probably the same owning chart object. I'm settling on `Chart.OwnerChart` everywhere and will not keep `bs` as a forwarder. A forwarder would leave the second path alive and the confusion in place.

Here the edit is mechanical: both uses of `bs` become `OwnerChart`. The logic and argument order stay exactly as they are. The other studies need the same rename. The volume one also moves to `Renderer`, `IndexOfSeries`, and property-style `Values`, `CloseValues` and `ValueCount`. Once done, I still have to find and remove any leftover `bs`/`World`/`FinancialData` references. A test should pin this down: with the close series unbound, validation fails; with it bound, the study calculates from the same close row as before.